The DI/DO configuration dialogs have no communication mapping. Their input and output delay boxes and the DI function assignment are never read from or written to the drive. Page 36 should carry these parameters so the dialogs exchange values with the device like the other pages do.

comm_page is built page by page in this initialization region as lists of communication.EntityModbus entries. Each entry carries a control, a header, a function code, a group, an address, a length and an action from ActionFactory. Nothing is registered for page 36, so the DIDO dialogs have no entries to drive reads and writes.

All of these parameters sit in group 0x25, and the address equals the index. So I build the list in a loop from 0 to 0x24 instead of writing 37 near-identical lines by hand. Index 22 is the function assignment. It uses function 0xfc and the new TypeC3_DI action, and its real address is set per write from DidoDlg.group_fun/exchanged_add. Indices below 22 are DI delays using Type_TextBox_DI. Indices above 22 are DO delays using Type_TextBox_DO. Every other index uses 0xfb.

DidoDlg.delay_box(k) supplies the control. Delays that have no dialog get no control, so the actions probably need to tolerate that, which still needs a check.

Three more things must be in place: the enum values 59–61, the ActionFactory branches and the action classes. A test should pin down, for each index, the address, the function code and the action type, with special attention to the boundary at 22.